Settings pages and dialogs sometimes have to be shown to users who may look but not edit. Today nothing makes a whole control's editors non-editable in one step. The need is to put every editor inside a control into a read-only state and to be able to make it editable again, so that viewers cannot change settings by accident.

This helper class has static methods that act on editors. One of them enforces a mask when an editor is left. Nothing in it walks a control tree to lock the editors. The new dialogs handle their own grid, up-down and OK button by hand in their own SetReadonly. A page made of many nested controls, such as the game math page with its check boxes, combo and panels, needs one general recursive walk. I prefer ReadOnly over Enabled wherever the control has it. TextBoxBase, UpDownBase and DataGridView all expose ReadOnly, and read-only text stays readable and selectable. CheckBox and TrackBar have no read-only state, so they get disabled instead.

The method recurses into every child, including the editors it has just handled. That covers containers and composite editors with inner children. Passing false undoes the lock. That is symmetric except that a check box or slider that started out disabled will come back enabled, and an editor that started out read-only will come back editable. A test should build a nested panel holding each kind of control and check the state after true and after false.